The full-paint routine that builds the canvas bitmap for the scaled image is hard to follow. Its sizing variables have opaque names (i, j, iiWi, iiHt), so it is not obvious which value is the scaled image size and which is the canvas size that gets enlarged to fill the client area. The centring math and the imageRect assignment depend on telling these apart. Please make the routine readable without changing its behaviour: same canvas size, same centring, same imageRect, same rendered output. Also drop the redundant float cast in the scaling arithmetic.

The paint routine first computes the scaled image size by multiplying Image.Width and Image.Height by scaling and truncating to int. It stores these in iiWi and iiHt. It then copies them into i and j and raises each to the ClientRectangle dimension when the client is larger. i and j size the paintPic bitmap and the background rectangle rc. The image is centred with left = i/2 − iiWi/2 and top = j/2 − iiHt/2, and imageRect is built from left, top, iiWi and iiHt. The logic is correct, but the names hide the two roles. Two of them read like loop counters, and nothing marks which pair is the image and which is the canvas.

My plan is a pure rename. I will use scaledWidth and scaledHeight for the image size, and canvasWidth and canvasHeight for the bitmap size. These names match the surrounding comments, which already talk about "the canvas" and "the scaled image". I am not reshaping the code into something like Math.Max. That would read nicely, but I want every expression kept one-for-one so behaviour cannot drift. The (float) cast on Image.Width comes out, which is safe only because scaling is probably a float field. In that case int times float already promotes to float, and the truncating (int) cast stays. If scaling turns out to be a double, the product is computed in double with or without the cast. I need to confirm the field's type before dropping the cast.

The integer halving in the centring stays exactly as it is. With odd sizes, canvasWidth/2 − scaledWidth/2 keeps its current rounding, and the worked example in the comment (a 400×300 client with a 200×100 image gives 100, 100) still holds. The locals are method-scoped, so nothing outside this routine changes. I should still check that no other code in the file reuses i or j later in the same method.

For tests, I would pin paintPic dimensions and imageRect for two cases. One is an image smaller than the client, which should give the canvas the client size and a centred rect. The other is an image larger than the client, which should give a canvas equal to the scaled size and a rect at 0,0. Add odd-size cases as well, to lock in the integer rounding.